The master proxy does not compile. The debarred-entity update calls refer to the parameter type through the wrong namespace, and the DP master lookup is defined twice with the same signature. The proxy needs to build again, and existing callers must keep working, including those that call the DP master lookup without a state object.

Both UpdateDebarredAsync overloads take a Model.time.DebarredEntityParam. The type probably lives under Model.Paramaters, so I will point both signatures there. The three-argument overload runs the call on a task and reports every result or failure through the completed event. That pattern stays as it is, and only the parameter type changes. The other problem is GetDpMasterAsync. This hand-written version requires userState. A separate partial piece of the client declares the same method with userState defaulting to null and sends it straight to base.Channel. With both present, the member is defined twice.

I will keep the hand-written version because it catches exceptions and raises the completed event, and drop the forwarding copy. To keep callers that pass only three arguments compiling, I will give userState a default of null here. Those callers then get a null UserState, as before. I still need to check the rest of the project for other uses of Model.time. A build is the main check. A test should confirm that calling GetDpMasterAsync without a state raises the completed event with a null UserState.